Nearly every method in the shared helper classes, including static constructors and small one-line getters, carries a MethodImpl NoInlining attribute. No comment explains why any of them need it. The attribute stops the JIT from inlining even trivial wrappers such as getRolePower() or getHomes(), and it clutters every declaration. We want these markers gone across the codebase, along with any using directives that only existed to support them. The code should then be treated like ordinary C#. Behaviour must stay exactly the same. Only the runtime's freedom to optimise calls should change.

Right now, in this file and in its neighbours (the notification senders, the wf workflow helpers, Power and the reminder code), almost every method declaration has [MethodImpl(MethodImplOptions.NoInlining)] above it. That covers helpers like getUploadAllowedExts, CssInline, getDoubleTxt, getFullUrl and TryParseValue. It covers the database-touching routines like delRepetFiles, CleanUploadedFiles, RefreshGlobalDs and the view-state methods. It also covers the static constructors of Comm and Power, and the instance methods of the nested task classes, such as LicenseTask.Run and Clean. One file spells the attribute fully qualified. The others import System.Runtime.CompilerServices for it.

The attribute follows no rule. It sits on everything, whatever the method's size or role. On a static constructor it achieves nothing useful, because nothing ever calls a type initializer directly, so there is no call to inline. On tiny forwarding methods it only stops the JIT from folding them into their callers. None of the XML docs or inline comments mention a reason, and I can't find a pattern that would justify keeping some of them. The simplest consistent change is to delete every occurrence. Keeping a hand-picked subset would need a rationale nobody has written down.

The only real effect of NoInlining is on the call stack. Without it, small methods may disappear from stack traces in optimised builds. Anything that inspects its caller would then see a different frame, for example Assembly.GetCallingAssembly, a StackFrame walk, or MethodBase.GetCurrentMethod used in logging. I still need to search the project for such calls before I'm comfortable. If one turns up, that single method should keep the attribute, with a comment saying why, instead of the blanket marking we have now. Exception logs may also lose a frame for inlined helpers. That is cosmetic and acceptable.

In this file, System.Runtime.CompilerServices appears to exist only for the attribute. So the using directive should go, and the same applies in the wf and Power files and the reminder file. I have to confirm nothing else in each file depends on that namespace, such as CallerMemberName, ConditionalWeakTable or RuntimeHelpers. The compiler will flag it immediately if something does. In the notification file the attribute is fully qualified, so there is no directive to remove there. Where other attributes share a method, like the SuppressMessage on AddRemind, those stay as they are. Some further files also carry the attribute and need the same sweep, so a project-wide search for NoInlining is the way to make sure none remain.

Nothing about the method bodies changes. The static constructor of Comm still creates its clean timer at the end of the constructor. Power's static constructor still captures powerTb once. The signatures, including default parameters like useOutLink, are untouched. Because only metadata flags on methods change, callers in other assemblies need no recompilation beyond a normal rebuild.

For verification, the build must succeed with no missing-namespace errors. The existing behaviour of the helpers should still hold. getDoubleTxt should format as before, IsMatchRule should match as before, and getSidebars and getHomes should fall back to defaults when nothing is stored. A small reflection-based test can pin down the outcome by asserting that no method in the velleno types carries MethodImplOptions.NoInlining. That keeps the blanket marking from creeping back unless someone deliberately adds it with a justification.